The reporting group details page no longer builds against the current central repository API, because it still calls the topic package lookup by an unclear short name. Selecting a topic must still fill in the reporting group's language from the matching topic package.

When a topic is selected, the handler skips empty values and the placeholder value (the `ComboBoxItem` type name). Otherwise it drops the first 38 characters, logs the rest and passes it to `TopicPackageRepository.fa`. It then writes the package's `Language.ToString()` into `RepGroupLanguage`. The repository now exposes this lookup as `GetTopicPackageFromDisplayName`, so the old call no longer resolves. I will point the call and its explanatory comment at the descriptive name. I won't keep an alias called `fa`, because that would keep an unclear name alive for a single caller. The substring, the logging and the clearing branch stay as they are.

Elsewhere, `Language` on the repository wrappers now casts the internal `SRLanguage` to the public `SpeechRecognitionLanguage`. That means `ToString()` here returns the public enum's member name. That is probably the same text as before, but I still need to check that both enums use matching member names. A test should select a topic item and confirm that `RepGroupLanguage` gets the package's language. It should also confirm that an empty selection or the placeholder clears the field.